Backing out of the online flow (guest login, then Back twice to the init scene), or out of CastScene, leaves the client's socket connected on the game server. Leaving should actually close the connection, so the server doesn't keep stale sessions. Tests should prove the socket closes.

When the player goes back, ModelLocator's disconnect path calls connection.Disconnect(false, true), and CastScene does the same with watchConnection. After a guest login and two Back presses, the game server apparently still holds a session for the player's id, so that call probably isn't really closing the socket. The fix is to clear onDisconnectCallback first, so tearing down on purpose doesn't fire the drop handling, and then call Disconnect(false, false). I change both places the same way rather than adding a new close helper. I still need to check what that second flag does inside the connection class before I rely on it.

The web test reads selfPlayerInfo.id after the guest click. It waits up to 5000 ms for GameServer.instance.SessionOf(id) to be non-null, taking GameServer.instance.sync for each check. It then presses Back twice and waits for the session to go away. The online test does the same for a CastScene TV device by comparing its session list before and after.